Under a Turkish culture, an upper-case extension such as ".TIF" is reported as not analysable, because the capital I lowers to a dotless "ı" and no longer matches. The check should give the same answer whatever the user's regional settings.

Right now the check lowers `fileExtension` with the parameterless `ToLower()`, which uses the current culture. It then looks the result up in `analysableDocumentTypes`. Under tr-TR, "I" becomes "ı", so ".TIF" turns into ".tıf" and the lookup fails. The comment even notes the culture dependence. Lowering with `CultureInfo.InvariantCulture` makes the mapping fixed. I could compare case-insensitively against the set instead, but that depends on how `analysableDocumentTypes` is built, which I haven't checked. Passing the invariant culture to `ToLower` is the smallest fix. The sibling business class that passes `CultureInfo.CurrentCulture` has the same fault and needs the same fix.

The leading-dot rule and the throw on a null extension stay as they are. I'll only drop the culture remark from the comment. A test should switch the thread culture to tr-TR, check that ".TIF" is analysable, and restore the previous culture in a finally block.